Several PROCESSPOLYLINE and helper commands fail on valid input. A closed polyline with only two vertices, such as two half-circle bulges forming a full circle, produces no solid. The attribute dump writes to a fixed file on drive D and prints a type name instead of the XML. The generated polyline code leaves out the closed flag. Region serialization loses arc edges, so the area changes on round-trip. Looking for a nearby CP element in a drawing with no blocks crashes. Each of these should behave correctly and be covered by tests.

Right now CreateSolidFromPoints returns null whenever it gets fewer than three point-and-bulge pairs. A closed polyline whose two vertices both carry bulge 1 is a perfectly good circle, yet it gets no solid. The existing test for a bad wall even depends on this. It feeds a two-vertex closed polyline and expects "Object reference not set", which is the null coming back and being used later. I want to lower the threshold to two, so the round case extrudes to π·50²·20. The guard for truly degenerate input, a single vertex, then moves to where the second vertex gets read.

That changes the failure test. With a one-vertex polyline the command now fails on reading the second vertex, so the expected message is "Index was out of range". The important part stays the same: the first wall's solid must not be committed when a later polyline fails, so the test still asserts that model space has no Solid3d. I'm folding the round case into the existing wide-arc test and picking the solids by layer, LIMIT or ROUND, since there are two now. Single() on the whole list would throw.

While in this area I'm also dealing with leaks. The polyline and region built as temporaries for Extrude are never disposed, in CreateSolidFromPoints, in the polyline-to-solid helper, and in the Entity_Functions extrude. The clone-append helper commits in its finally block, so a failed append still commits. I'll commit inside the try and only dispose in finally. This doesn't change volumes, but it stops orphaned DBObjects from building up.

SerializeObjectToString opens a StreamWriter on D:\cp4_attributes.xml and returns textWriter.ToString(). On a StreamWriter that is just the type name, so the printed "XML" is useless, and on a machine without a D drive the call throws. A StringWriter returns the actual text and touches no disk. The polyline code generator writes AddVertexAt lines but never says the polyline is closed, so pasted code makes an open shape. Appending "poly.Closed = true;" when pline.Closed is set fixes that. One test can run cmdParseAttributes and cmdParsePolyline with scripted input and check for "<tag>CP_4</tag>" and the closed line in the output.

Serializable_Region only handles lines and circles, and anything else falls through to the line branch. A region with a bulged edge therefore comes back with a chord in place of the arc. Adding a serializable arc, a circle plus start and end angles, and rebuilding it in toRegion keeps the boundary intact. Deriving it from Serializable_Circle reuses center, radius and normal. A test turns a closed polyline with one bulge into a region and compares the areas after the round-trip. The exploded curves and the rebuilt curves should be disposed as well.

Last, the function that collects block ids returns null when there are none. FindNearCPElement probably iterates that result, so an empty drawing crashes. Returning an empty array lets it fall through to ObjectId.Null, and a test invokes it by reflection, since bgFunction isn't public. The layer-suffix regex ".*" + suffix matches the suffix anywhere and treats it as a pattern. Escaping it and anchoring it with "$" makes it a real suffix match.